The enemy-shot collision code, along with the push, radar and collision code it shares state with, is full of casts that do nothing. Angles that are already single-precision get cast to float again. Float arguments get cast to double before going into Math.Sin, Math.Cos or Math.Atan2, which widen them anyway. This noise makes the angle and volume formulas harder to read and review. I want these redundant conversions gone wherever they have no effect. Push angles, push speeds, radar marker positions and explosion volume must behave exactly as they do now.

In the enemy-bullet collision paths, the player push angle is set with `plyPUSHangle=(float)(enmGDEG[enmNUM]+3.14f)` or `(float)enmGDEG[enmNUM]`. The explosion volume is set with `(float)(1.0f-(RENDER_HMBASE_X*RENDER_HMBASE_X+RENDER_HMBASE_Y*RENDER_HMBASE_Y)/750f)`. In related code the push vector comes from `Math.Sin((double)plyPUSHangle)` and `Math.Cos((double)plyPUSHangle)`. The radar passes `(double)RENDER_HMBASE_X` and similar values into `Math.Atan2`. The arena collision assigns `(float)OPTI_aTAn` and `(float)pCX1`. None of these casts changes a value. An expression built from a float element and a `3.14f` literal is already float. A float argument passed where a double is expected widens implicitly and exactly, so an explicit `(double)` only adds noise.

The casts I am removing are the ones that are identity or implicit-widening conversions. The plan is to delete those and keep every cast that actually narrows. That matters in a few places. `Math.Sin`, `Math.Cos` and `Math.Atan2` return double, so the outer `(float)` around `Math.Sin(plyPUSHangle) * plyPUSHspeed`, around `Math.Sin(abSHtravelANGLE)`, and around the `Math.Atan2` call for `eAR` must stay. Likewise the `(int)` on the radar coordinates stays, and so do the `(double)` casts inside `Math.Sin((double)(eAR - OPTI_pR_rad))` in the lines I leave alone. I am not rewriting formulas or reordering arithmetic. The `3.14f` approximation of pi and the `/750f` divisor are untouched, so results stay bit-identical.

The edge case to check is the type of each operand I strip a cast from. If `enmGDEG`, `OPTI_aTAn`, `pCX1` or `RENDER_HMBASE_X` were double, then removing `(float)` would turn a needed narrowing into an implicit double-to-float conversion. C# refuses that, so the build would fail instead of silently changing behaviour. These are probably all float, and they may be int in some spots. An int-to-float assignment is implicit, and the arithmetic is unchanged either way. In the volume expression, an int `RENDER_HMBASE_X` would still multiply in integer arithmetic before the float division, exactly as it does now. I still need to confirm the declarations before relying on this.

The same cleanup naturally reaches the other places that share these variables: the push-apply routines that turn `plyPUSHangle` into `plyPUSHx` and `plyPUSHy`, the shield travel step, the radar marker angles, and the arena collision handler. Keeping the style consistent across them avoids half the code base writing `(double)` around floats and the other half not. I also need to scan the other files that touch `plyPUSHangle` for the same pattern, so none is left behind.

For verification, a clean compile is the first safeguard, since any cast that was actually narrowing would surface as an error. Beyond that, a test should pin down that for a given `enmGDEG` value the resulting `plyPUSHangle` equals that value plus `3.14f` exactly. It should check that `plyPUSHx` and `plyPUSHy` match the sine and cosine of the angle times `plyPUSHspeed`. It should also check that the volume for a sample offset such as (10,10) comes out at 1 - 200/750. In-game, push direction after a bullet hit, radar marker placement and explosion loudness should be unchanged.